The viewer only opens invoices delivered as plain XML. A ZUGFeRD or Factur-X invoice, which is a PDF carrying the CII invoice as an embedded XML file, fails at once with a "not well-formed XML" error, although it is a valid e-invoice. Opening such a PDF should show the invoice it carries, while the PDF stays the file the user opened. A related gap: a well-formed XML file that is neither a CII nor a UBL invoice should end the analysis with a clear "not an e-invoice" message, so that no viewer window opens for it.

Right now the loading routine uses `p_xml_datei` for every read. It checks the file with `cls_xml_pruefung.p_f_xml_pruefung_wohlgeformt`, builds `p_zugferd_descriptor` through `cls_xml_code.p_f_invoice_descriptor_aus_datei`, and calls `p_xml_document.Load`. Each of these needs real XML, so a PDF fails the well-formedness check and the routine stops there. Later the root element sets `p_en_rechnungsstruktur`. When that stays `none`, nothing stops the flow, so an unrelated XML file probably goes on into the analysis and a window.

I want to keep "the file the user opened" apart from "the file I read". I add a local `l_lese_datei` that starts as `p_xml_datei`. If the extension, lower-cased, equals `pc_txt.ext_pdf`, I replace it with the path that `cls_er_viewer_cii.p_f_xml_datei_aus_pdf` returns. That helper writes the first embedded file ending in ".xml" to the temp folder. The well-formedness check, the descriptor and the `XmlDocument` load then all use `l_lese_datei`. I could simply overwrite `p_xml_datei` with the temp path, but that field is the loaded file, and messages and anything shown later should still name the PDF. A separate local keeps that intact.

For the edge cases: if the PDF cannot be opened or holds no XML attachment, the helper returns null and shows its own message. The loader tests with `string.IsNullOrEmpty`, sets `p_stop` through `cls_stop.p_f_err`, and breaks without showing a second dialog. A PDF attachment that is not well-formed gets the same well-formedness message a plain file would. The extension test is case-insensitive, so ".PDF" also works. The temp file is named after the PDF plus the attachment name, so opening the same PDF again overwrites it, which is fine. For the non-invoice case, once the structure is known I check for `none`, show "Die Datei ist keine E-Rechnung:" with the path of the opened file, set `p_stop` and break before the analysis. I bump `l_idx_fehler` before each new check so the error indices stay distinct and in order.

Around this, the PDF extraction lives in a new helper using PdfSharp, and the well-formedness and schema checks sit in their own class. The open-file filter and any drag-and-drop path probably need to accept PDFs too; that still needs a look. Tests should cover these cases:
- A Factur-X PDF loads with the PDF still reported as the loaded file.
- A PDF without an XML attachment shows one message and stops.
- An uppercase ".PDF" extension is recognised.
- A well-formed non-invoice XML shows the "keine E-Rechnung" message and opens no window.
- Plain CII and UBL files behave as before.